The game's reference-data tables still target the old FlatBuffers C# runtime, and we are moving the project to the current Google.FlatBuffers package. Against the new runtime these hand-maintained table classes do not compile. The namespace is different, the builder calls have different names, and the readers set up their table handle in a way the new runtime no longer allows. Every RefData table, including ActivityRewardDoc and its container, needs to build against the new package. Byte layout and reader behaviour must not change, because the existing .bytes data files have to load exactly as before.

Today each table struct in SLGGame.RefData uses the old FlatBuffers namespace and keeps a private Table field, __p. The __init method positions that handle by writing its bb_pos and bb members directly. The static Create/Start/End helpers open a table with builder.StartObject(n) and close it with builder.EndObject(). ActivityRewardDoc opens with 7 slots and ActivityRewardDocRefData with 1. Readers such as ActivityRewardDocs(j) go through __p.__offset, __p.__vector and __p.__indirect. The root accessors read the root offset from the int at _bb.Position.

The new runtime breaks this in three ways. Its types live under Google.FlatBuffers. The builder's object calls are named StartTable and EndTable. The Table members can no longer be assigned from outside, probably because of a change in how the type exposes them, so the field writes in __init do not compile. Table does offer a constructor that takes the position and the buffer, and that gives the same state.

I keep the fix as small and mechanical as I can. I switch the using directive to Google.FlatBuffers, and __init builds a fresh Table from _i and _bb. StartObject and EndObject become StartTable and EndTable, with the same slot counts, 7 and 1. Every slot index passed to AddInt and AddOffset stays as it is, and so do the default values, the vector element size and alignment of 4, and the back-to-front loops in the Create*Vector helpers. Those values define the wire format, and the existing data files depend on them. I could regenerate everything with a newer flatc, but these files carry hand-written comments and extras like CreateSortedVectorOfActivityRewardDoc and the by-key lookups. Regenerating would risk losing those or reshuffling the code, so a targeted edit is safer. In files that use fully qualified names, such as BuffRefData, I also rewrite the qualifier to Google.FlatBuffers and leave the layout alone.

The using RefData directive at the top of this file looks redundant. The code already sits in SLGGame.RefData, and nothing in the visible code seems to need a separate RefData namespace. I'll drop it here and in the sibling file that has it. I still need to check the whole project for anything that resolves only through that import, and for whether the namespace exists at all once the old runtime is gone.

This is not one file. Every RefData table has to follow the same pattern: ActivityResourceDocRefData, BuffRefData, BlockedWords, PushMessageRefData, and the rest. Beyond this file I should search the project for leftover references to the bare FlatBuffers namespace, to StartObject or EndObject, and to direct writes of bb_pos or bb. I also need to confirm that the old runtime assembly is removed, so the two packages don't clash over type names. Any loader code that constructs a ByteBuffer from the .bytes assets probably needs its import updated too.

For a test, I'd take one existing data file per table, or build one with the Create helpers. Then I'd read it back through GetRootAs… and assert that field values, vector lengths, element order and the by-key lookups match what the old code produced. That catches a wrong slot count or a lost index. Another test should cover a table that has absent fields, checking that getters still return their defaults and that the vector accessors return null as before.